Deleting an expense does not work: the expense service's DeleteExpense throws a not-implemented exception ("issue 9"), so the app cannot remove an expense. It should ask the time service to delete the expense and give back the deleted expense's id. Failures should reach the caller, as they already do for CreateExpense.

DeleteExpense is an expression-bodied stub that throws NotImplementedException. The other methods in this class already talk to the time service. The one just above it converts the service's reply with Convert.ToBoolean and lets a FormatException go to the caller. I follow that pattern. I post authtoken and expenseID as form data to App.MobileTimeSvc plus "DeleteExpense". I load the reply into an XmlDocument with XmlResolver set to null and take its InnerText. I throw if the text contains "error", and otherwise return Convert.ToInt64 of it.

I don't catch errors and swap in a default value, the way the asset and customer stores fall back to an empty list. A deleted id of 0 would be ambiguous, and CreateExpense lets failures through. Edge cases: a reply that is not XML throws from LoadXml, and a non-numeric reply throws FormatException. The stub's closing braces also need fixing. Tests should check that the posted parameters are right, that the parsed id is returned, and that a reply containing "error" throws.